Loading a saved scene hangs for good if any asset bundle in it fails to load. The coroutine that rebuilds the node tree waits forever, so the rest of the scene never appears. Nodes whose asset was already loaded for an earlier node also come back without their children and without their saved name. Child nodes are requested under the wrong asset name and type. Cloning an actor whose bundle cannot load has the same waiting problem.

A failed resource should leave out only that node and its children. Everything else in the scene should still load, and repeated assets should rebuild fully.

Today `CreateFromSceneNode` has two paths. If `cachedGameObjects` already holds the name, it calls `CreateActor` and immediately does `yield break`. That skips the child loop and the final step that applies the saved name, so every second or later use of the same asset is built as a bare actor. If the name is not cached, it calls `BeginSpawn` and spins on `finished`. `BeginSpawn` only calls back when the bundle comes back non-null, so a failed load leaves `finished` false and the coroutine never ends. The recursive call for children is also off. It passes `GetNameKey(metadata)` where the asset name belongs and `string.Empty` as the name key, and gives no asset type. Children are therefore probably looked up by their key rather than by `metadata.AssetBundlePath.AssetBundleName`.

I'll make `BeginSpawn` always report back, passing `callback(name, null)` when the bundle is null. I prefer this to adding a timeout or a separate failure callback, because the single callback is already the point that every caller waits on. With it, the waiting loop ends on its own. I'll also fold the cached case into the same flow. `finished` starts true when the name is cached, `BeginSpawn` runs only otherwise, and both cases fall through to one null check. A null entry means a `yield break` that drops the node together with its subtree. A non-null entry builds the actor, then its children, then applies the name, so cached nodes stop losing their children. A failed load stores null in the cache. A later node with the same bundle then skips straight away instead of retrying, which I think is acceptable within one scene build.

The child call should pass `metadata.AssetBundlePath.AssetBundleName`, `GetNameKey(metadata)` and `metadata.AssetType`, matching how the clone path already calls `BeginSpawn`. That clone callback now has to handle a null `gameObj` by returning without creating anything. Otherwise it would hand null to `CreateActor`. Any other caller of `BeginSpawn` probably needs the same null check, and that still needs a look across the project.

A test should load a scene where one node's bundle is missing. It should check that loading finishes, that this node and its children are absent, and that its siblings still appear. A second scene should use the same asset on two nodes that each have children, and both should get their children and saved names. Children should be loaded with their own bundle name and asset type. Cloning an actor whose bundle fails should produce nothing and raise no error.